Picking up a reservation at a cash desk that has no working printer does not end correctly. The production worker fails partway, but the desk does not report that failure as a production error. The reservation risks being committed as though it had been produced, even though nothing was printed. The desk should finish this case with a production error that carries the underlying exception and its message. The reserved order item should stay in the Reserved state so the customer can pick it up again later. A regression test should cover this.

In the RunWorkerCompleted handler, only `args.Cancelled == true` leads into the branch that ends a run without completing the order. That branch is also where a ProductionTerminatedBeforeStart result is notified. A worker that throws arrives with `args.Error` set and `Cancelled` false, so it probably falls through to the normal completion path. That would explain a failed pick-up being finished and booked instead of reported. Nothing stores the exception on `ProduceOrderStateX` either, so any later notification has no cause to show.

I could add a separate error branch, but it would duplicate the cancelled branch's logic. That logic reads `StepInfo` before it is overwritten to tell a real CANCEL from other stops. So I widen the existing condition to `args.Cancelled == true || args.Error != null`. Inside it, when there is an error, I set `ProductionFinalResultException` to `args.Error` and `ProductionFinalResultDescription` to its Message before the step is read. I still need to check that this path turns a set exception into a ProductionError status rather than something cancel-like. That check matters most when the step happens to be CANCEL at the moment of the failure.

The test boots a desk and builds an order with one keycard day pass. It reserves the order through `StartProduction(true, true)`. Then it removes the ticket handler so there is no printer, and loads the reservation again for pick-up with `FillShoppingBasketRemote(..., true)`. After `ProduceAndBookOrder` it pumps messages until a second completion arrives or two minutes pass. It asserts that the last status is ProductionError and that the single order item is still Reserved. The form work probably replaces the current SynchronizationContext, so the test restores the original both right after `ProduceAndBookOrder`, before the wait, and in the finally block.